When I open a settings file in the configuration tool and save it from the main form, some values the file held are lost or changed. Nothing in the tabs shows the ACC on/off voltages, the ignition on/off CAN loads, the winter period start and end, or the server licence key, and none of them survive the save. Values that no tab shows should be written back exactly as they were read, so saving never quietly alters a device's configuration.

Right now DeviceData.writeConfig writes SLEEP_VOLTAGE, CUSTOM_IGNITION, POWEROFF_DELAY, SLEEP_ENABLE and the interval keys, but never ACC_ON_VOLTAGE, ACC_OFF_VOLTAGE, IGNITION_ON_CANLOAD, IGNITION_OFF_CANLOAD, WINTER_PERIOD_START or WINTER_PERIOD_END. Its own comment admits that the winter fields are read and never saved. ServerData.writeConfig skips NET_LICENSE_KEY in the same way. readConfig fills all of these fields, so the fix is to have writeConfig write each one back. There is a second problem on the same path. SleepVoltage.ToString() and the string overload of stringToDouble both use the current culture, so in a comma-decimal culture a value like 13.6 is written or read wrongly. I will format the doubles that go to the file with the invariant culture and parse file strings the same way. The TextBox overload of stringToDouble keeps the user's culture, because that is where the user types.

For the form test, I am extending UserSettings with these keys plus a [SERVER] licence key. After the save I compare the whole DeviceData against what I expect, rather than only PowerType, and I check that "key-1" comes back from ServerData.readConfig. The Device tab test becomes a de-DE test that asserts SLEEP_VOLTAGE=12.3 is written literally, and it can now compare every property with no exclusions. Writing NET_LICENSE_KEY when the file had none probably produces an empty key, and that still needs a look.